Across the ARAP source files, including the APCN one, the using lists have collected namespace imports that nothing in the file refers to any more. They clutter the headers, hide the real dependencies between modules and make later cleanup harder. They should go, and behaviour should stay the same.

The file in the CYDETOR.TelroNex.ARAP.APCN namespace imports CYDETOR.TelroNex.Search, CYDETOR.TelroNex.PackingLabel, CYDETOR.Data.AccessControl and the WinForms ClipboardProcessors and ExceptionHandler namespaces. As far as I can tell, no type in the file resolves through them. They were probably left behind when code moved elsewhere. I'm removing those five directives and keeping the rest, such as ARAP.Creditor, Controller, Tax and CYDETOR.Utils. I'm not reordering or consolidating the list, so the change is only a deletion. The same trim applies to other ARAP files, including ARCN, ARDN, APPayment, APRefund, CreditorStatement and ARRefund.

The edge case that matters is an extension method or attribute that only comes into scope through one of these namespaces. Dropping such a namespace would break the build, or quietly change which overload gets picked. I'll rely on the compiler to catch missing types. A full solution build with no new errors or warnings, plus an APCN smoke test, should confirm nothing changed.